In the glass table multiplayer flow, the presenter has no way to show the forfeit confirmation to the player who just forfeited, so that player gets no acknowledgement before the flow moves on. The level references also need to follow the renamed level identifiers so that returning to the main menu keeps working.

The presenter can already show the full forfeit outcome through view.DisplayForfeit, passing the session, the forfeiter's name, both players and the continue, quit and main-menu callbacks. What it cannot do is ask the view for the short confirmation step. I want a thin presenter method that takes only an onClose callback. It should pass p.P1Forfeited through to view.DisplayForfeitConfirmation, so the view knows which side forfeited and the caller does not have to work that out. Callers likely need to wait for onClose before going further. The view probably needs that matching method too, and I still need to check that.

Separately, SwitchToMainMenu still calls SwitchLevel.To with Levels.MainMenuLevel. The level identifiers are being renamed: other callers now use Levels.MainMenu and Levels.Match. I should change this call to Levels.MainMenu and keep DisableInput before it. A test should check that the confirmation receives the right P1Forfeited value and that leaving the game loads the main menu level.